Label search and set loading have several faults. Special prices are judged against the time the program started, not the current time. An item with two barcodes takes two of the requested search places. A failed cell edit reports no error. An update with no detail rows leaves the database locked.

Right now `dtNow` is a static field set once to `DateTime.Now`. `m_itemSQL_search` is a static string built once with `string.Format`, and each instance copies it into `m_itemSQL`. If the date and time conditions in that SQL use `dtNow`, as they probably do, every later query compares promotion windows against start-up time. Turning all three into expression-bodied properties rebuilds the query on each use, which is cheap next to running it. The select also returns one row per matching barcode, so I make it `select distinct`. I still need to check that no per-barcode column sits in the select list, and that the row limit applies after deduplication. Otherwise one item could still fill two of the 20 places.

In the update method, the `finally` block resets `sqlResult.ErrMessage` to empty, which wipes the "update PrintDetail error" text set on failure. That reset goes. Both "没有对应的明细数据" branches return without disposing `trans`, which probably leaves a write lock open, so each one now disposes it. Tests should cover a search with one item that has two barcodes, a special price that ends in the minute the proxy was built, an edit after the table is dropped, and `Update(null)` followed by a successful write.